Several Windows Forms in the UserInterface namespace use control names that are hard to read or say nothing. One form holds the screen resolution label under the name lblSkRmuppl, a garbled shortening of a Swedish word. The timetable form has a generic button1 whose click handler is called button1_Click_2. Anyone reading or extending the UI code has to open the designer to see what these controls are. Each control and its handler should get a clear, descriptive name. The visible text, layout and behaviour must not change.

On this settings form, the label next to cmbResolution is declared as lblSkRmuppl. Its displayed text is "Skärmupplösning (bredd)", so it is the resolution label. The field name is hard to read and does not match its neighbours, which are named in English by purpose: cmbResolution, chkSound, chkAutomatBorder. I am renaming it lblResolution. That covers the field declaration, the construction in InitializeComponent, the property block and its comment, the Name string, and the Controls.Add call. Location (40, 104), Size (184, 23), TabIndex 4 and the Swedish Text stay exactly as they are. Translating the text is a separate decision, so this rename changes nothing on screen.

I am doing this by hand rather than through the designer so I know each reference is updated. The designer can also reorder or regenerate blocks, which would bloat the change. The field is private, so other files cannot reference it. Code elsewhere in this form's class may still use it, though, for example to enable or hide the label, and I still need to search for that. Anything that looks the control up by its Name string would also need checking.

The timetable form gets the same cleanup. button1 becomes buttonSave, and button1_Click_2 becomes buttonSave_Click. That handler is wired in InitializeComponent and the button is also used in SetChildIndex, so every reference has to change together or the build breaks.

There is no behaviour to unit test. The checks are that the project compiles and that both forms still open in the designer. Each form should look the same as before, and the save button should still write the timetable to a file.